The helper that opens the project explorer panel from the hand menu is only available to the geology tests. Other test suites need to open the same panel and should not duplicate the logic or depend on geology-specific test code. It should be reusable across all tests.

Today OpenExplorer lives in the Tests.Geology namespace. It finds the "ProjectExplorerButton" transform, including inactive objects, and invokes the onClick of its child Button. It then finds "ProjectExplorerPanel" and asserts, through Until, that the panel becomes active in the hierarchy. Nothing in it is geology-specific. It depends only on Unity lookups and the Until helper, which already sits in Tests.Shared. So the natural move is to relocate it verbatim into Tests.Shared, beside Until, rather than copy it or have other suites reach into the geology class.

The body stays unchanged. The First lookups keep their current behaviour, so a missing button still throws as before. Callers in the geology tests that call it unqualified or through the old class probably need a look. They may resolve through inheritance from the shared base, but each call site should be checked and requalified if needed. A simple test from a non-geology suite should call OpenExplorer and confirm the returned panel is active in the hierarchy.